Some local names in the croissant order controller make the serving and order-matching code harder to read than it should be. In both serve paths, `moveTo` actually holds an upward offset and `v` is the position the served item flies to. In the matching loop, the array of a customer's ordered ingredient IDs is called `DonutOrderList`, although this is the croissant controller and the debug messages already call it "orderedList". I want these locals renamed to say what they hold. Game behaviour, timing, matching results and log output should stay exactly as they are.

Today, when an order is served, each of the two serve paths builds a vector `(0, 2, 0)` into a local called `moveTo`. It adds that to `currentCustomerPos` to get `v`, then hands `v` to `iTween.MoveTo` as the target, so the item rises toward a point above the customer while it scales to zero. The name `moveTo` is the worst of these. It reads like the destination, or like the `iTween.MoveTo` call a few lines below, when it is really just the offset. `v` says nothing at all. Further down, the matching routine loops over `Avail_Customers[k].orderItem`, pulls each item's `ProductManager.ingredientIDs` into `DonutOrderList`, and compares it against `holderItems` with a `used` array so that no holder item is counted twice.

None of this is wrong in behaviour. The names just don't fit. `DonutOrderList` is probably carried over from a donut variant of the same logic, and it clashes with the log text right beside it, which prints "order list" and "orderedList[i]". A reader comparing logs to code has to translate between the two names. So I'll rename the offset to `offset`, the target to `dest`, and the ingredient array to `orderedList`, which matches the labels the logs already print.

I'm keeping this strictly to renames. The code does suggest bigger cleanups. The MoveTo/ScaleTo pairs repeat four times and could move into a helper, and the offset-plus-destination setup appears in both serve blocks. But folding those together would mix a structural change into a naming change. The branches also differ slightly, for example in the `islocal` flag passed to `ScaleTo` and in the tutorial and machine-state calls around them. A helper would have to take all of that as parameters, and a mistake there would change how served items animate. I'd rather that be its own, separately reviewed step. For the same reason I'm leaving the log strings alone, because the output should stay byte-for-byte the same. I'm also leaving the `new int[10]` initialiser on the array. It is overwritten on the first pass of the loop, and removing it is a separate tidy-up.

The main risk with a rename is shadowing or a collision. I need to check that no other local, parameter or field named `offset`, `dest` or `orderedList` is already in scope in these methods, especially in the longer method around the matching loop. If a field shares the name, the rename would still compile but would quietly hide it. Every use must also be caught. `v` appears in both `MoveTo` calls of each serve block, and `DonutOrderList` appears in the length checks, the nested loop bounds, the comparison against `holderItems[l]`, the several `Debug.Log` concatenations, and the `count == ...Length` completion test. Missing any of these would only cause a compile error, which is easy to spot.

The change stays inside this one file. Since these are locals, nothing outside the methods can refer to them, so no other file needs to change.

Testing should show there is no behaviour change. The project must compile. A served item, in both the tutorial serve path and the normal one, should still fly to two units above the customer and shrink over the same half second. The matching should still accept an exact ingredient match in any order, reject a holder whose count differs from the order's length, and handle repeated ingredient IDs correctly through the `used` flags. Log output for a serve should read the same as before.